The catalogue upload test drives the studio tool by calling its build, config and bundle methods directly. It never exercises the command-line path operators actually use. It also never checks what happens when a bundle named in the catalogue is missing on disk. The test should run the tool the way a person would and confirm that a missing bundle is reported as a failed put.

Right now the test builds the tool with BootScene.BuildTool, steps the run, calls PutConfig and PutBundleAndroid itself, then runs for two seconds and looks for "Success put bundles!!". That skips Program's "--tool <catalogue.json>" entry point, which reads the catalogue from a file and defaults to PutConfig then PutBundleAndroid. So I'll write the config to catalogue.json in the temp project and call Program.Main with "--tool" and that file, with the current directory switched as before.

To cover a missing bundle, I delete AssetBundles/Android/Book/1/book_01_ch2 before running. Upload now calls onFailure with a FileNotFoundException instead of letting File.ReadAllBytes throw. The test should pin down two things: the log contains "Failed put file AssetBundles/Android/Book/1/book_01_ch2", and "Success put bundles!!" still appears. Producing that failure message and still reaching success is the tool's job, which I should confirm. The later boot then still has to load the remaining content.